Wired furni placed in a room does nothing when a user walks onto or off a tile, or says something in chat. Room owners expect these triggers to fire their linked actions, such as teleporting the user, toggling furni or whispering a message. Once an action can move a user or stop them mid-walk, the status sent to other clients must match where the user really ends up. A stale "moving" status would make clients animate the user walking toward a tile they have already left.

Right now the step logic in `RoomUser` keeps a private `Status` string. It is set to "mv x,y,z" after each step and cleared when no rotation is found. The status serializer also clears it after sending if the user is no longer walking. That cache is the problem. A wired action such as teleport sets `IsWalking` to false and writes X, Y and Z directly. The cached string would still describe the last step. I'll drop the field and build the status at serialization time from `IsWalking` and the current coordinates. A walking user then gets "/mv X,Y,Z/" and anyone else gets "//". Nothing has to be kept in sync by hand.

In the step method, I'll fire the walk-off trigger before X and Y change, so it sees the tile being left. I'll fire walk-on after the new position and height are set. An action run by walk-off can stop the walk, so I check `IsWalking` again before stepping. Without that check, a teleported user would be moved one more tile from the teleport target. Both calls are guarded by `Client != null`, because the wired handlers go through the session's habbo and current room. Chat gets the keyword hook after the message is broadcast. Its handler also dereferences the session, so whether bots or other callers can pass a null session there still needs a look. The game object has to expose the wired functions instance so these call sites can reach it.

A test should check two things. First, stepping onto a tile with a walk-on trigger linked to teleport leaves the user at the target with "//" status. Second, a normal step still serializes the "mv" status with the new coordinates.